When vouchers are marked as received, and at the second place that stamps a record with the server time the same way, the saved time is wrong. It starts with the separator between the date and the time and loses the last minute digit, so the record does not get a clean "HH:mm" value. The recorded time should be exactly the hours and minutes from the server clock.

Both places run a query for getdate() and read the result as a string. The first ten characters become the date, which is passed through ConvertSqlToThai. The time is then taken as five characters starting at index 10. Index 10 is the separator that follows the date, though, so cTime comes out as the separator plus "HH:m" and drops the final minute digit. The date part is correct. The fix is to start the time read at index 11 in both places and keep the length at five. I am not rewriting the date parsing, which works. When the query returns no row, both places still keep the local Thai date and "00:00" as before.

The two comments that describe the read say position 10. I am updating them to 11 and noting in the first one that the time starts after the separator. I am also adding using directives for wr_GFMISM01, wr_Library1 and an Excel alias for the Interop namespace, because code in this file probably relies on them alongside the new voucher forms. Both places still assume the server string has at least sixteen characters in the usual date-then-time layout, and that assumption needs a look. A test should check that the stored time is exactly five characters, in "HH:mm" form, and has no leading separator.